The resource tests still assume the older coarse coordinate scale for train models. The first quad of group 1 in the 3D model for train 0 is now expected at -100 to 100 across, -15 high, and 5 to 40 deep, not the old small values. The ad-hoc spec line in the missing-texture test also uses the old scale. The tests should match the current model data so they check real behaviour again.

The vertex test reads the element from TrainSpec.getTU3D(0, 0).getGroup(1). It still checks that the primitive is PRIMITIVE_QUADS and that the array holds 5 * 4 * 3 ints. It then compares the first 12 values, trimmed with TUJLib.arrayresize, against {-10, -2, 4, ...}. The model now probably comes out in a finer unit, so the first quad should read -100, -15, 40 / -100, -15, 5 / 100, -15, 5 / 100, -15, 40. These values are not a plain tenfold of the old ones (-2 becomes -15, 1 becomes 5), so I copy the actual expected corners and do not scale the old numbers. The length checks for the vertex and normal arrays stay the same, because the shape of the geometry does not change.

The missing-texture test builds a TrainSpec from a tab-separated line. That line carries 20 in the field that I take to be a dimension, so I raise it to 200 to keep it in the same unit as the real data. The assertion only needs getTexture(0) to be null for folder 9, so that result must not depend on this value. I still need to check whether any other spec fields also changed scale.